When crafting a collectible fails (missing ingredients or money, an inventory-space check, or a failed craft that yields no item), the player message goes out on the Ingame notification path. Other features send the same kind of system message through many different paths. All of these short system messages should appear in one consistent place, so players see crafting failures where they see every other system message.

The crafting handler checks three things in order and returns early on each failure. The first is IsIngredientsSufficient together with IsMoneySufficient. The second is the negated IsInventoryFull check. The third is TryCraft when it also produces no item. Each failure sends a SystemMessageFormat holding a localized string through NotificationCenter.Notify, on NotificationPath.Ingame with Priority.High. The problem is routing, not content. Similar messages elsewhere go out on System, ToastPopup, ItemStatusNotification, PlayAreaTopLeft, DarkSystemMessage, Log or UI, so where they appear depends on which feature raised them. I'll point all three calls at NotificationPath.SystemMessage and keep Priority.High, the payload and the early returns exactly as they are. I won't add a wrapper here. The call sites already pass a path explicitly, and the matching edits in the delivery, wishlist, mailbox, inventory, recipe-registration and puzzle code all swap the path the same way, though several of them also change the priority.

The inventory condition is inverted relative to its name. That is worth its own look, but I'm not touching conditions in this change. Some callers elsewhere, including one remaining NotificationPath.System call in the item-acquisition code, probably still need a follow-up check. A test should pin each failure branch: exactly one SystemMessageFormat notification on SystemMessage with High priority, and no craft performed.